Saving an oblast whose id has since vanished from the database inserts a new row, but the object keeps its stale id. Later edits or deletes then miss the new row. After saving, the object should carry the id of the row that actually exists.

The save batch updates by id and falls back to an insert with SCOPE_IDENTITY when no row matches. Right now the code decides in C#, from whether oblast.id is non-zero, whether to read the scalar at all. So for an id that no longer exists, the batch still inserts a row and SCOPE_IDENTITY returns its id. But ExecuteNonQuery throws that value away, and the object goes on pointing at a row that is gone. The existing comment admits this.

I want to always call ExecuteScalar and let the result decide. When the UPDATE branch runs, SCOPE_IDENTITY gives NULL, which comes back as DBNull.Value, so I keep the id. Otherwise I convert and assign. A zero id and a stale id then take the same path, and I drop the separate ExecuteNonQuery branch. A test should cover three cases: an existing id stays the same, a new object gets an id, and a deleted id is replaced with the id of the inserted row.